When a parsed electronic invoice line carries sub-discounts, the discount value has no matching "_Z" (initial/original value) recorded, so the structure looks as though the value was never set, unlike other loaded fields. Loading should populate the value and its _Z counterpart consistently, and the test should confirm it.

Today the test checks the first sub-discount on linea1 for type 1, value 5.25 and the null flag gxTpr_Detdescval_N equal to 0. It says nothing about gxTpr_Detdescval_Z, the field these generated SDTs use to hold the value as it was when loaded. My guess is that the loader sets Detdescval through a path that updates the live value but never the _Z copy, which would leave _Z at its default. Anything that compares the live value against _Z to spot changes would then treat a just-loaded discount as modified. The loading code is in another file, and I still need to confirm exactly where the assignment happens.

I plan to fix the loader so it sets both fields together, and not patch _Z somewhere downstream. In the test I pull the first sub-discount into a local SdtFacturaElectronica_Detalle_DETSubDescuentos variable, which keeps the tuple readable, and assert that both Detdescval and Detdescval_Z equal 5.25 while _N stays 0. The second sub-discount's _N check, which expects 1, keeps its current form, so the null flag on an absent value remains covered.